The instalment and refund screens break on ordinary data. A paid amount that is blank or has decimals throws while a row is being edited. The receipt fails for stored amounts such as "1500.0000". Paid dates are read by whatever short date the machine's culture uses, even though the grid asks for month-first input. The keystroke filter for one column keeps acting in other columns. The refund list never fills its RefundID column. Fees should be recorded and receipts printed without crashes, and dates should mean the same thing on every machine.

In the instalment grid's cell handler, the test for an unpaid row is `Convert.ToInt32(PaidAmount) == 0 || PaidAmount.ToString() == ""`. The conversion runs first, so an empty cell or a value like "1500.5" throws before the empty-string test is ever reached. I'll put the empty-string check first so it short-circuits, and use `Convert.ToSingle` for the zero test. That matches how the amounts are stored, since `InstalmentPay` and `InstalAmount` are already `Convert.ToSingle`. The save path's update branch sizes its data array by counting rows whose PaidDate is blank, but fills only rows whose PaidAmount is blank or zero. Both places should use the same condition, so I'll use the blank-or-zero `ToSingle` form for both, or the row counts drift apart.

The receipt has a similar problem. `Convert.ToInt64(intamount)` only accepts whole-number strings, so a stored value such as "1500.0000" fails. Both the amount in words (`tow.retWord`) and `viv.amount` depend on it. I'll parse with `Convert.ToSingle` and cast to long and int. The cast truncates, so "1500.5" prints as 1500 rupees. That keeps the whole-rupee meaning the words routine expects. Rounding instead would quietly change what the printed amount means. Float precision is fine at fee sizes, though a very large amount would lose digits.

Dates are the third problem. The CellParsing handler uses `TryParseExact` with the "d" pattern and a null provider, which means the current culture's short date. On a day-first machine, "3/4/2024" becomes 3 April. CellValidating, though, asks the user for month-first input. I'll parse with "M/d/yyyy" under `CultureInfo.InvariantCulture`, so the stored DateTime is the same on every machine. The same goes for `obj.DateOfJoin` in the pay path. If the cell value is still a string, `Convert.ToDateTime` now parses it with the invariant culture. If CellParsing has already turned it into a DateTime, the culture doesn't matter. I'm not using a culture-neutral pattern like "yyyy-MM-dd", because that would contradict what users are already told to type.

In EditingControlShowing, the DataGridView reuses one editing TextBox across columns. Attaching `tb_KeyPress` whenever column 4 is edited, and never detaching it, means the handler piles up on the control. It then keeps filtering keys in whatever column is edited next. I'll detach it first, unconditionally, and let the column check reattach it. Removing with a new delegate instance works because delegates compare by target and method. Removing a handler that was never attached does nothing, so the first edit is fine.

The refund list fills `RegStudentID`, `StudName` and `Amount` from each row but never sets `RefundID`. Anything that later reads the id from the grid gets nothing. I'll fill it from `dr["RefundID"]`. This assumes the query behind `ds` returns that column, which still needs a quick check.

Tests should cover these cases:
- Editing a row with a blank PaidAmount takes the unpaid branch without an exception.
- "1500.50" is accepted, and a stored "1500.0000" produces a receipt reading 1500 in words with `viv.amount` of 1500.
- Under a day-first culture, "3/4/2024" parses to March 4 and `DateOfJoin` holds that date.
- After editing column 4 and then another text column, keystrokes in the second column are not filtered.
- Loading refunds fills a RefundID value in each grid row.